When players receive or spend gold, diamonds, stamina or items, the game shows no feedback about what changed. Callers need a simple way to pop a toast saying what was gained or consumed, and how much, so rewards and costs are visible.

Toast today only takes a ready-made string through Show and queues it. Every place that grants a reward would otherwise have to build its own "got X" or "spent X" text, which leads to inconsistent wording and duplicated localisation calls. I want one entry point that takes two CMD_G_MasterData snapshots and toasts the gold, diamond and stamina differences. I also want another that takes an item id and count, looks the name up through ScriptInfo.GetItemBase and converts szName with Converter.Bytes2String. Both funnel into a private string-plus-count helper.

The sign decides the message. A positive count shows the 获得 format, a negative one shows 消耗 with the count negated so no minus sign appears, and zero shows nothing. That keeps the snapshot overload from spamming toasts for unchanged currencies. The records are passed by ref to avoid copying the struct. A test should cover positive, negative and zero deltas, and an unknown item id, whose name probably comes back empty.